The programming dialog opened from the "programar" toolbar button is never disposed after it closes. The error icon bitmap loaded for the export error notice also stays alive after the notice is finished. Each use leaks GDI and window handles, and these pile up during long sessions. Both resources should be released as soon as the dialog or notice is done.

In tool_bu_programar_Click I build a Program_Dlg, hand its GarvaRex the serialport_track port, and call ShowDialog. A form shown modally is not disposed when it closes, so every click leaves the dialog and its handles for the finalizer. Wrapping it in a using block is the natural fix. The port assignment and the ShowDialog call stay the same, and the dialog is disposed even if it throws. The dialog's own disposal should release the progress bitmap and Graphics it creates at Load. That work sits in the dialog's dispose code in other files, and graph is null-checked there.

In the error path, the code loads bitmap from resources/error.png and puts it on customMessageBox.icon_message. The nearby comment says outright that it is not disposed. I'll add a finally that disposes bitmap when it is non-null, which also covers the case where the Bitmap constructor throws, and I'll update the comment to match. I should check that the message box is really finished with the image before the finally runs. A test should open and close the dialog repeatedly and trigger the error notice, then check that the handle counts stay flat.